The settings tests repeat things other suites already cover, and they restart the game more often than needed. The volume test starts a second game just to check that a silent start follows when the volume is off. The consent test runs a full EEA form flow on top of the check that the button is absent elsewhere. Header comments still carry tracker issue numbers. I want each behaviour checked in one place, faster runs, and comments that describe behaviour rather than point at issues.

Today `VolumeOffIsKeptAndTheNextStartIsSilent` opens settings and taps Volume. It checks `KEY_VOLUME` is 0 and the button is CONVEX, then restarts to assert `volume` is 0 and `Bgm` is not playing. The restart path is also exercised by the progress test that restores a saved game. So I drop this test and give that progress test one assertion that the BGM `AudioSource` is silent because the volume was off. That keeps the "next start is silent" guarantee without a second restart here. It does lose the direct checks on the button's table state and on `KEY_VOLUME` right after the tap. I need to see whether another settings test still taps Volume, or accept that gap.

`TheConsentButtonShowsInTheEeaAndOpensTheForm` has two parts. One opens normally and asserts there is no `optout` object. The other opens with `--eea`, taps it, and checks that `changedConsentState` is logged before `WebMediator.ShowBanner`. The EEA tap path probably belongs with the present/consent flow in PresentTests. I still need to confirm that suite taps `optout` and checks the banner order before I write a comment saying so. The remaining test becomes `TheConsentButtonIsAbsentOutsideTheEea`. Its single play now ends with `p.Clean()`, which the old first block skipped, so leftover state does not leak into the next test.

The "(issue 16)" tag comes out of the header, in line with the other suites. What the reduced tests should pin down is narrow: no `optout` outside the EEA, and, in the progress suite, no BGM on a restored start with the volume off.